The verse-counting helper, which counts passage links in the rendered page, is copied as an identical private method into both the search tests and the passage tests. Each copy reads whatever page string it is handed. Counting the verses on the last shown page should be one shared capability of the test app driver. That way the regex lives in one place and each test asks the app for the count directly.

Today SearchTests and PassageTests each declare a private static Rows(string page) that runs Regex.Matches for "passage.aspx\\?passage=" over the string it is handed. Callers pass app.Page, or a local copy taken from it. The two copies are identical, so a change to the row marker would have to be made twice. It also means every caller has to fetch the page first. I'll move it onto the app helper class, which already exposes Page by reading passage.htm from Dir, as a parameterless Rows() that counts over Page. I'll fully qualify the Regex type there so that class needs no new using, and add a short comment on what a row means.

Then I'll replace every Rows(app.Page) and Rows(page) call with app.Rows() and delete both private helpers. Where PassageTests saved the page to a local, app.Rows() re-reads the file. That probably gives the same content, since nothing is shown in between. The Regex import in the test files may now be unused and still needs a look. The existing assertions (0, 1, 2, 3, 5 and 6 rows) should keep passing unchanged, and they serve as the check.